The data-access classes bind entity parameters with calls that spell out the entity type, and some also pass a trailing null. The calls are noisy and inconsistent from one class to the next. They should read the same everywhere, with the type inferred from the entity, and parameter binding should behave exactly as it does now.

In this file, the ProjectTraining insert, update and delete methods call cmd.SetParameter<ProjectTraining>(entity, null). Sibling classes use the same form with null for Project, Project_SubContractor and PayRollDetail. Others, such as TeamMaster, CommonConfig and WorkerAttendance, use the single-argument explicit form. The type argument only repeats what C# infers from entity. The null looks like an optional second argument, but it is unclear whether it carries any meaning. I plan to write every call as cmd.SetParameter(entity), so the call sites read the same.

Before I do, I need to check DataCommand.SetParameter's overloads. The change is only harmless if the one-argument call resolves to the same overload and the default for the second parameter matches the null I am dropping. If the defaults differ, or a non-generic overload captures the call, the binding changes. I will update all the data-access classes together. The useful test is an insert and an update through each repository, checking that every @name is still bound from the matching property and that the returned row ID or affected-row count is unchanged.